When several threads log at once, the static logger shares its writer, size counter and ring buffer with no synchronization. Lines can be lost, garbled or split across files. Concurrent logging should land every line, whole, in a single file, and a test should cover it.

Right now Logger is process-wide and static, and nothing in it takes a lock. LogToFile reads LoggingLevel, may push into the anticipation ring buffer, checks LogFileIsValid, reopens through GetLogFile, then writes and bumps _bytesLogged. CloseLogFile resets CurrentLogFilePath, _expiryTime and _bytesLogged, then closes _streamWriter. Two threads can interleave any of these steps. One thread can also close or replace the writer while another is writing to it. I plan one private lock object that LogToFile and CloseLogFile both take around their whole bodies. Guarding just the final write would not be enough, because the validity check, the reopen and the buffer flush have to happen as one step with the write. Logging is file I/O anyway, so a single coarse lock costs little. The class comment has to change too, since it currently says nothing locks.

The test goes in the existing logger test, right after its current checks. It starts four threads that each log 2000 warnings, then joins them. It expects exactly 3 + 1 + 4·2000 lines: the three header lines, the flushed "Ant: too verbose" line at index 3, and every remaining line matching a whole "thread N" entry with its source. So nothing is dropped, nothing is torn, and nothing goes to another file.